Files in subfolders configured with a priority from 3 to 8 are never sent. They sit in the send directory forever, while priorities 0, 1 and 2 go out normally. Please make the sender handle every configured priority, highest first. A configured priority of 9 must not clash with the marker for a file a worker has already taken.

The send worker also updates the status bar, counters, list views and fail button directly from its background thread. This can raise cross-thread errors or corrupt the display. Those updates should reach the window safely, and the counters should stay correct.

Today the sender reads each subfolder's priority with CommonFunc.String2Int and clamps anything outside 0..9 to 0. The picking loop inside lock(SemaphoreFile) starts with k = 2 and counts down to 0. That loop decides which table entry a worker takes and marks it processing. So any entry with priority 3 through 8 is accepted by the clamp but never picked. The empty-table path also resets k to 2, which repeats the same limit. This is the whole cause of the stuck files: the configured range and the picking range simply disagree.

The fix is to scan from 8 down to 0, in both the initial value and the reset. Then every valid priority is served, still highest first. Marking the entry inside the same lock stays as it is, so two workers still cannot pick the same file.

Value 9 needs care. The new comment needs to say that 9 marks a file a worker has taken. If a user configures 9 and it passes the clamp, an untaken file would look taken and would never be sent. So I narrow the clamp to 0..8, and a configured 9 falls back to 0. Widening the scan to 9 instead would let a worker pick entries that are already being processed, so that is not the fix.

The second problem is that this method runs on a worker thread but writes WinForms controls directly. These are statusBarPanel1, lbSend, lbLeft, lbSuccess, lbFail, listViewSend, listViewSuc, listViewFail and buttonFail.ImageIndex. Other parts of the form already route such updates through a helper that hands a delegate to the UI thread. I use the same helper here so the form stays consistent, and I don't add a second mechanism. I wrap each block of UI work whole, and keep the existing locks on SignalExitFile and the list views inside the delegate so the counter arithmetic stays atomic. The file moves, the log calls and the returns stay on the worker, outside the delegates.

There are some edge cases with captured variables. filePrefix, strFai and IsError are used inside the delegates. The 35-character truncation of strFai and the IsError flip now happen inside the failure delegate. That is fine as long as nothing on the worker reads them afterwards, but I should check whether the helper runs asynchronously. If it does, an exception thrown while updating the UI no longer reaches the surrounding catch that logs -7401 or -7402 and returns RetWrong. Only a failing File.Move would trigger it. The two paths that return before the table entry is deleted keep their current behaviour, where the entry stays marked as processing. I leave that as is for now.

Tests should pin down several behaviours. A file in a subfolder with priority 5 is actually sent. With priority 8 and priority 1 files both waiting, the 8 goes first. A configured 9 behaves like 0 and is still sent. After a successful send, lbSend, lbSuccess and lbLeft change by the right amounts, and the entry moves from the send list to the success list. After a failure, lbFail increments, the reason is cut to 35 characters, and the status bar shows the busy text on the first failure. All of this should work with the worker on a background thread and the message loop pumped, with no cross-thread exception.